The codebase still uses the old IxreNia root namespace, though the product is now ContractOne. The release-order shared service interface and the files around it should live under ContractOne namespaces. Imports and namespace declarations should match the new name, and the project should still build.

The file that declares IReleaseOrderSharedService opens with imports from the IxreNia.Common.Sbo and IxreNia.Domain namespaces: Documents, MarketingDocuments, Contracts, ContractLines, Measurements, MeasurementLines, Sbo.Documents and Settings. It declares itself in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.ReleaseOrders. The rename is a mechanical swap of the root segment from IxreNia to ContractOne. Every path below the root stays the same, so the ReleaseOrders namespace keeps its shape. The interface itself is left untouched.

This can't be done one file at a time. Other files import ReleaseOrders, including the ReleaseSimple builder and the strategy dispatcher in ReleaseInstallments. They are renamed in the same pass, along with aliases such as E = ContractOne.Common.Interfaces.Generic<string> and the static imports of ConvertExtentions and StringExtentions. I still need to check for fully qualified references, reflection or DI registration by name, and assembly or project root namespace settings. The real test is that the solution compiles and the existing tests pass, with no IxreNia identifiers left.